The UI and HUD drawing code refers to textures by bare numbers such as 74, 75 and 76. The popup text panel, pause menu, history log, HUD panels, chatter, console and virtual pad all pass these numbers straight to the drawing calls. Nobody can tell from the call site which image is meant, and if the texture table is ever reordered, every one of these places has to be hunted down by hand. Texture references should say which image they mean, and reordering the table should not silently break the UI.

In the popup text panel's Render, the full-screen dimmer, the dialog background and the fading header bar all pass the literal 74 as the texture argument to App.sDrawing.Rect and RectColLR. The same 74 is used across the HUD and GUI panels as a soft-edged backing. The chatter window's outline uses 76, and the virtual pad's base ring uses 75. From how it is used, 74 is probably a soft circle used for rounded panels, 75 a hard circle, and 76 an outline. I'll name them UISoftCircle, UIHardCircle and UIOutline as members of ResourceManager.Textures. Each call site casts the member to int, so the Drawing signatures stay as they are. I am not adding named constants in each class, because that would scatter the mapping again.

The enum values must equal 74, 75 and 76 exactly. Every drawn result has to stay pixel-identical, so this change is purely a readability and maintenance fix. The other literals in the virtual pad code, 78 and 79, are outside this change and I'll leave them as they are. The remaining textures can get names later. Since the change is only a replacement, the main thing to confirm is that the enum values match. A check that the named indices resolve to the same loaded resources as before would catch any mismatch. A quick visual pass over the popups and the HUD would show any wrong mapping.